In the BllService web service client, the events that report async call completion (EditConfigGetDataCompleted, CheckGprsCodeCompleted, ProgramConfigClearIndexCompleted and the rest) store their subscribers in private fields with one- or two-letter names like ad, ah, aj, bb. Nobody can tell which field belongs to which event without tracing the accessors, and the raise sites elsewhere in the class are just as hard to read. Each backing field should have a name that states which event it holds. Subscription, removal and raising must behave exactly as they do now.

Every completion event in this client has explicit add and remove accessors. The add accessor runs System.Delegate.Combine on a private field and the value, casts the result back to the event's own handler type, and stores it in that field. The remove accessor does the same with System.Delegate.Remove. The fields are named ad, ae, af and so on through ba to be, alongside single letters such as q, s, u and v. In other parts of the class, the OnXxxOperationCompleted callbacks check one of these fields for null and then invoke it with the matching EventArgs. So the link between EditConfigSetProgramStateCompleted and the field ah appears only inside the accessor bodies and the callbacks. A reader has to hold a mental table of letters to events.

That opacity is the whole problem, and it carries real risk. EditConfigSetProgramStateCompleted and ProgramConfigSetProgramStateCompleted sit on ah and bb. The comment on the second event stresses that they keep separate subscriber lists. With letter names, swapping the two while editing would be easy to miss. I will name each field after its event in camelCase: editConfigGetDataCompleted, checkGprsCodeCompleted, programConfigSetProgramStateCompleted, and so on. C# is case-sensitive, so a field like editConfigGetDataCompleted does not clash with the public event EditConfigGetDataCompleted.

I considered turning these into field-like events and dropping the custom accessors. That would remove the separate field entirely. However, it changes how add and remove work internally, and every raise site would then reference the event directly. I want a pure rename with identical behaviour. The existing comments describe that behaviour: combining with null gives just the new handler, adding twice runs the handler twice, removing an unknown handler is a no-op, and removing the last handler leaves null. All of it stays exactly as it is. I keep the Combine/Remove accessors and change only the identifier.

The rename has to reach every use of each field, not just the accessors. The field declarations need the new names. Every OnXxxOperationCompleted callback also needs updating, in both the null check and the invocation, across all the files where this client's methods are spread. Those callbacks must keep checking for null before invoking, because an event with no subscribers holds null. Comments that mention a field by its old letter also need updating. One example is the note that nothing is raised when q is null, and the "when s is null" style notes as well, so they don't point at names that no longer exist.

The compiler gives me a useful safety net. Each field has its own delegate type, and each accessor casts to that type. If an accessor or callback ends up pointing at the wrong event's field, the assignment or invocation will usually fail to compile. The same goes for any old name that is left behind. The main thing the compiler cannot catch is a stale name inside a comment, so I will search for the old identifiers in comments as well.

A test should pin down that wiring is unchanged. Subscribing a handler to an event and completing the matching async call should invoke it once, with the Results, Error, Cancelled and UserState carried through. A handler on EditConfigSetProgramStateCompleted must not fire when ProgramConfigSetProgramStateCompleted completes, and the reverse must hold too. Adding a handler twice should call it twice. Removing it should stop the calls. Once all handlers are removed, completion must not throw.